Signed readings from the scale, which arrive as "+ 0000.000" or "- 0000.000", are parsed wrongly, so negative or explicitly positive weights come out wrong. The service should report the full signed weight, with every digit and the correct sign.

When the extracted `returnWeight` contains a "-" or "+", the code only strips spaces before handing it to `Convert.ToDecimal`. The trouble is probably upstream. The value seems to be cut to a fixed width, around 8 characters. Unsigned readings fit that width, but the sign plus a space pushes a signed reading past it, so trailing digits are lost before the spaces are removed. I still need to confirm exactly how `returnWeight` is first taken from the tokenized response.

Rather than widen the general extraction, which would change the unsigned path that already works, I re-read the whole field `strTok[2]` only in the signed branch. I lowercase it so "KG" and "kg" are both handled, then drop the spaces and the "kg" unit. I should check that `strTok` always has at least three entries when this branch runs. Parsing uses `CultureInfo.InvariantCulture`, so "-0000.000" gives zero, and a leading "+" parses fine. A test should pin that "+ 0012.345 kg" yields 12.345, "- 0001.500" yields -1.5, and an unsigned reading is unchanged.